The video decode path is hard to read because its names disagree with the data they hold. The NV12 conversion returns 3 bytes per pixel but calls its buffer "bgra", and the decoder interface comment still promises BGRA frames. The Media Foundation decoder uses cryptic locals such as `a` and `ms`. Related files have similar problems: decoder vtables named "self", and self-test red and blue variables whose names are swapped. I want names and comments that match what the data really is, with no change in behaviour, so the next person does not chase a channel-order bug that is not there.

`Yuv.Nv12ToBgr` allocates `w * h * 3` bytes, and its own comment says BGR, 3 bytes per pixel. Yet the array is called `bgra`, and so is the value it returns. Anyone reading it will wonder whether an alpha channel is missing or the stride is wrong. In `MfH264Decoder`, the result of `MFTEnumEx` goes into `a`. That value is really a CoTaskMem array of IMFActivate pointers: it is read at index 0, released for indices 1 to n-1, and then freed. The contiguous output buffer is called `ms`. Neither name tells you what you are holding, and that matters most in code that hand-manages COM lifetimes.

My fix is renaming only: `bgra` becomes `bgr`, `a` becomes `actsPtr`, and `ms` becomes `contiguous`. The Lock/Copy/Unlock/Drop sequence, the release loop and `FreeCoTaskMem` keep the same order and arguments. I could go further and change the conversion or the buffer handling, but nothing is broken there. Mixing a behaviour change into a clarity pass would make both harder to review. The same goes for the `Clamp` helper and the `got >= _w * _h * 3 / 2` guard, which stay as they are.

The same confusion exists outside this file, so the pass has to cover it too. The OpenH264 encoder and decoder read the first word of the native object and call it `self`, but the value is the vtable, so I rename it `vtbl`. The OpenH264 decoder's colour loop computes `298*c + 516*d` into a variable named `r`, writes it to byte 0, and labels the `409*e` term as `b`. By the formulas, the first is blue and the second red. I swap the names so the bytes written stay identical, with blue first and red at byte 2. The `IVideoDecoder` doc comment changes from BGRA to BGR. In the self-test, the loop variable becomes `bgr`, and `pr`/`pb` are swapped so that `pb` takes offset 0. The log line then prints `B={pb}` and `R={pr}` instead of `B={pr}` and `R={pb}`, so the numbers printed stay the same. `anFrames` becomes `decFrames`, and the unused stopwatch and redundant usings go.

The edge cases worth checking are the ones a rename can break by accident. Each renamed identifier must be replaced everywhere in its scope, including inside lambdas such as the parallel conversion body. No new name may collide with an existing field. In the self-test, the two swapped variables have to move together in both the assignment and the log line, or the report will quietly invert its channels.

For testing, the encoder self-test is the natural check. Its decoded centre pixel, frame count and dimensions should match what they were before, with the B and R labels now naming their variables directly. A unit test on `Nv12ToBgr` would also help. It would feed a known NV12 patch, assert an output length of `w*h*3`, and check that byte 0 of each pixel is blue. That pins the channel order the new names now claim.